When a timed play session is started, the price charged for the chosen timed game is whatever price came in with the client's product JSON. It ignores the duration actually chosen. The price should match the tier for the selected duration, so customers are billed correctly.

Right now the service deserializes `secilen_sureli_oyun` from the client JSON and uses its `FIYAT` as-is. The duration `sure` doesn't affect it. For timed products the real price depends on which duration band the session falls into, so a child booked for a longer session can be charged the base or wrong price. The band definitions live in the `VW_URUN_BIRIM_SURELI` view, which has `ILK_DEGER`/`SON_DEGER` bounds and a `FIYAT` per band. Right after deserializing, I'll look up the row with the same `ID` where `ILK_DEGER < sure` and `SON_DEGER >= sure` and overwrite `FIYAT` with it. The band is exclusive at the bottom and inclusive at the top.

I don't want to trust a client-sent price, so I'll resolve it on the server rather than make the caller pick the band. One edge case: if no band matches, `FirstOrDefault` gives the type's default value. That probably needs a look, since a zero or null price would slip through silently. The controller entry points in the other project need the same lookup. Tests should cover a duration exactly on a `SON_DEGER` boundary, one just above `ILK_DEGER`, and one outside every band.